In the countries master data form, after a new country is entered and saved, the detail page does not keep showing that country. Because of this, editing the name right after the first save and saving again does not update the same record. The form should stay on the saved country so that follow-up edits go to it.

In FrmLaender, the user clicks BtnNeu, fills in TxtCode and TxtName, and saves with BtnNeu1. The problem is what happens afterwards. The detail fields probably get cleared, or the form loses track of the new key. A second click on BtnNeu1 then either inserts a new row again or does nothing. The cause is likely in the form's save path: after the insert it probably reloads the list or resets its state without selecting the new row. I need to check that code and make the form re-select the inserted code, or switch its mode from "new" to "edit". Blanking the fields is not the right fix.

The test should capture how the form behaves, not how it is built. It creates a unique code starting with "Z" so runs do not collide. It saves once and asserts that TxtCode still holds that code. Then it changes TxtName, saves again, and reads the Name from dLand for that code. Reading it back as a single value does not show whether a duplicate row exists. At the end the test deletes the row to clean up.